Using a power-up currently does nothing. `PowerUp.Use` hands off to the metadata's `UsePowerUp`, and that method is an empty stub. Its own comment says use "has no effect for now." A player can pick up a power-up from the bank and trigger it, but none of its start, update or end hooks run, and its effect is never cleaned up. Using a power-up should run its full life cycle on the player who uses it: start right away, update once per frame while the power-up asks to continue, then end. Once it ends, the visual effect it spawned should be gone.

Today `PowerUp.Use` ends in `PowerUpMetadata.UsePowerUp`, and that method has an empty body. The only thing that drives `doUse` is the existing test. It calls `StartCoroutine(powerUp.doUse(null))` on a throwaway runner object. That test covers `doUse`, but it says nothing about the real path a player takes: look the power-up up in `PowerUpBank`, pick it up, then call `Use`. Pickup also doesn't go where I want it to. `PowerUp.TryPickUp` forwards to `powerUpMetadata.TryPickUp` and not to the power-up's own `OnPickup`. That `OnPickup` is probably where the effect gets instantiated and where subclasses expect to hook in, but I still need to confirm that.

The fix is to have `UsePowerUp` start `powerUp.doUse(user, targets)` as a coroutine on the user, and to point `TryPickUp` at `OnPickup`. I'm hosting the coroutine on the `Platformer` itself rather than on a separate runner object like the old test used. That ties the power-up's run to the player using it: if the player is destroyed, the effect stops with them, and I don't need to add and manage a dedicated runner object. The cost is that `UsePowerUp` now needs a non-null user and a metadata whose `powerUp` back-reference is set. If that field is left unset, the call will fail, so any code that builds metadata has to wire it up.

`CountedPowerUp` can no longer build its own bare `Metadata`. The new test needs to give it metadata that carries a `PowerUpEffect`, and that metadata has to point back at the counted instance. So the constructor should take the metadata as a parameter. The bank lookup test just passes a fresh `Metadata`.

The rewritten test should exercise the real path. It loads level 1 to get an actual `Platformer`, registers the counted power-up in a bank, fetches it with `TryGetPowerUp`, and asserts that `TryPickUp` succeeds. It then finds the spawned `Effect(Clone)` particle system. After `Use`, only "start" should be recorded, which shows the start hook runs synchronously. After one frame, exactly one "update" should follow, and the effect should still exist. `OnUseUpdate` returns `Calls.Count < 4`, so after running for a while the log should read start, update, update, update, end. Once that end has happened, the effect reference should compare equal to null, which shows that `OnUseEnd`'s base call destroys the effect.